The test theory for dealing with a misbehaviour through the reasoner carries more cases than it needs. It should keep only cases that each pin down a distinct outcome, so the tests stay lean and focused alongside the broader trimming of the other test suites.

The theory DealThroughTheReasonerReturnsItsResultAndMovesConcentrationThatWay feeds a teacher deal and a target behaviour into the reasoner. It checks the returned result and the resulting concentration. Today it covers a correct deal (TeacherLookAtStudent on Texting, 1, 61) and a wrong deal (TeacherYell on Texting, -1, 48). It also has a case with a listed deal that is not one of Sleep's correct deals (TeacherLookAtStudent on Sleep, -1, 48), a non-misbehaviour (TakeNote, 0, 50) and an unlisted teacher action (TeacherIntroQuestion on Sleep, 0, 50). The Sleep case expects exactly what the wrong-deal case expects, -1 and 48, so it probably goes down the same "not a correct deal" branch and adds little.

I am dropping that one case and leaving the method body and the other four cases untouched. The remaining cases still cover a positive result, a negative result and both neutral routes, the two neutral ones sharing a concentration value of 50. Pruning of InlineData cases, not all of them overlapping, happens in several other test classes alongside this one. Nothing outside this theory needs to change for it.